The virtual server's answer to using an item from the bag only handles items of type 15, which give action points. Every other usable item, such as a chest, gift box or demand box, succeeds but returns nothing. The bag therefore shows no contents and keeps the used item. The server also accepts a stack smaller than the amount being used, and it opens a chest even when the player has no key for it. Using these items offline should give what the data says they contain and take away the item and its key.

Right now the use-item handler looks up the bag entry with bagService.Find. It rejects the request with -2 only when the entry is missing or its amount is zero or less. Otherwise it returns error 0. A reward is built only when packet.item.detail.type is 15, and that reward is action points equal to the item's value. So a chest, or any other item whose effect BagService.UseItemSuccess reads from the answer, gets an empty success. The client then shows no rewards and the item stays in the bag. The amount requested is never checked against the stack either. A request for five from a stack of one passes.

I want the check to cover the amount used. I'll treat the requested amount as at least one with Math.Max(1, packet.item.amount) and reject when the stack holds less than that. A chest whose detail.value2 names a key also needs that many keys, so I'll check GetItemAmount(detail.value2) against the same amount. A missing key gets the same -2. The client already treats that code as a failed use, so I don't need a new error code. I'll read detail only after the null check. The condition relies on short-circuiting, so the key test must stay after the bagPackItem null test.

For the reward itself, the effects UseItemSuccess consumes from the answer span 10 to 23. The chest is 18 and the demand box is 23. I'll keep the type-15 branch as it is and add a branch for that effect range. The new branch builds the acquisition from ConsumableData rows whose group equals the item's id, each multiplied by the amount used. I'll take these rows from the data instead of hard-coding rewards per item, because then every box defined in the tables works without special cases.

The content type decides where each row goes. Equipment is added one piece at a time through NewEquipment, passing the growing list so the sids don't collide. Treasures and holy treasures each need their own sid. I'll start those from the highest sid the services already hold, using 0 when the list is empty. Treasures also get a starRank of at least 1. Anything else becomes a pack through NewPack, which takes a shared packIds dictionary, probably so repeated items get distinct pack ids. Rows with a null item are skipped.

There is also the question of removing the used item. UseItemSuccess leaves the used items in the bag for every effect except the demand box, so for everything else the answer has to carry a negative pack of the item. A chest with a key also carries a negative pack of the key. I'll leave out the negative pack for effect 23 so the demand box isn't taken twice. I still need to confirm that the client's handling of negative packs really subtracts from the bag. I also need to confirm that items outside the 10–23 range keep returning no items, as they do now.

Tests should cover several cases. Using more than the stack holds should give -2. A chest with no key, or too few keys, should give -2 and add nothing. A chest with keys should return its contents multiplied by the amount, plus negative packs for both the chest and the key. A demand box should return its contents with no negative pack for itself. Equipment, treasure and holy treasure contents should arrive in their own lists with fresh ids. A type-15 item should still give action points.